When the project's climate is switched between hourly and monthly, existing walls and roofs keep the condensation calculator they were built with. The tree also keeps showing their old analysis nodes, such as hourly interstitial condensation, after a switch to monthly. Existing structures and their tree nodes should follow the switch, so results and navigation match the active climate.

Today ClsParetePan picks mVap once, in its constructor, from the climate at that moment. Its Clima property is read-only. ClsProg.ApriClima replaces the project's Clima with a fresh object, but nothing tells the existing walls. So after switching to monthly, a wall built under hourly climate still carries a ClsGlaserOra and still shows the hourly node. After switching to hourly, one built monthly has a ClsGlaser, and VapOra's cast to ClsGlaserOra throws. I make Clima settable on the wall, with the setter rebuilding mVap, and have the constructor go through that setter.

The project subclass of ClsProg then overrides ApriClima, which has to become Overridable. If Clima is still the same object after MyBase.ApriClima, nothing changed and I exit. Otherwise I push the new climate to every entry in Pareti and rewrite each node with ScriviNodo. The rewrite only happens when the main form exists and the ndPareti count matches Pareti; otherwise the tree isn't listing them yet. A test should switch an hourly-built wall to monthly and check two things: Vap is no longer a ClsGlaserOra, and "Condensa interstiziale oraria" is gone from the node.